When the SubItemOfBarcode label setting is "1" and a sales order with several lines is printed, the "Item Name/Number" barcode token and the SalesOrderLineItemRefFullName field decide what to print from the first order line alone. Every label then carries the first line's item name, or none of them get the short name if the first line is not a sub-item. Each label should use its own line's sub-item check and its own SalesORderItemName, so labels identify the right products. The same per-line behaviour is wanted for the sales receipt label paths.

In this file the sales order label code loops over the data source with iCount and reads most values per row. There are two special branches, and both apply when GetLabelConfigSettings("SubItemOfBarcode") returns "1". The first is the "Item Name/Number" entry inside the barcode composition. The second is the SalesOrderLineItemRefFullName datasource text. Both branches cast objdatasource[0] to clsSalesOrderLine. They test its SubItemof for emptiness and then take its SalesORderItemName. The index is fixed at zero, so the decision and the value both come from the first line regardless of which row is being rendered.

That produces two wrong results. If the first line is a sub-item, every label gets the first line's item name, even labels for lines that are not sub-items. If the first line is not a sub-item, no label gets the short name, even labels for lines that are. The hard-coded 0 looks like a copy-paste slip. The surrounding else branches already read the current row, so the loop counter iCount is what belongs here.

The fix is to index with iCount both in the SubItemof test and in the SalesORderItemName read. Both must move together, or the condition and the value would again come from different rows. I could cache the current row as a typed local once per iteration, which would be tidier. But these blocks repeat across several near-identical sections of the method, and I would rather keep the change mechanical and uniform than restructure each block. So I replace the index in every occurrence: both branches in each repeated section, plus the one section with only the SalesOrderLineItemRefFullName branch.

A few edge cases need care. iCount has to be the same row index that the else branch uses in each section. I need to confirm that in every block, because some sections may loop with a different variable or an offset. If a block's counter ran past the data source, the fixed [0] would never have failed but [iCount] would. So I'll check that each loop is bounded by the data source count. A null SalesORderItemName on a sub-item line would throw on ToString, just as it could before. I am not changing that behaviour here.

The same mistake exists outside this file. The ALLALIO sales order path uses introw, and that needs the same fix. The sales receipt paths read clsSalesReceiptLineItems at [0] and need (int)i in one place and objdatasource1[i] in another. In that last one, the surrounding code reads objdatasource1, so the condition should use objdatasource1 too and not objdatasource. Comments there that describe the old first-row behaviour should be reworded to describe the current row. I'll also search for any other occurrence of the [0] SubItemof pattern.

A test should print an order with at least two lines under SubItemOfBarcode = "1", with only the second line being a sub-item. It should check that the first label carries the ordinary full name and the second carries its own SalesORderItemName. It should also cover the reverse, where only the first line is a sub-item and the second label no longer picks up the first line's name. The test should exercise both the barcode token and the SalesOrderLineItemRefFullName field. It should run for each label layout section, and for the receipt equivalents with SalesReceiptItemName.